The shared library-picker item and the received-photo thumbnail helper have had their signatures changed, and this view model's calls no longer match them, so the build breaks. The calls need to be brought in line so the project compiles again, with picker and thumbnail behaviour unchanged.

Where this view model fills `_allLibraryOptions`, it builds each `LibraryPickerItemViewModel` with named arguments `isDefaultAuto:` and `onSelect:`. The constructor now calls those parameters `isAutoDefault` and `select`, so the named arguments no longer bind. I keep the named style rather than switching to positional arguments, the way the mobile receive view model does. With two adjacent booleans, `isDefault` and the auto flag, names guard against swapping them silently. The values stay the same: `isAuto`, `OnLibraryPicked` and the `_lastImportLibraryId` check.

The background thumbnail task calls `ReceivedPhotoItem.CreateThumbnail(source)`, but the helper now takes a second argument. I pass `null`, as the import file classifier now does. I still need to confirm that `null` gives the old default behaviour. The existing null-bitmap guard stays, so a tile that gets no thumbnail keeps no image. A test should check that picker items report the right default and auto-default flags. It should also check that thumbnails still load for valid sources.